The person editor mishandles club moves and empty number boxes. A person cannot be moved into a club that has exactly two free squad slots, even though one slot is enough for them. When a person is taken out of their old club, that club's slot list can grow by an extra empty slot, and its squad count is not lowered. Clearing a number box in the editor raises an error. The editor should accept a move whenever a free slot exists, keep each club's slot list at its full size and its count correct, and accept empty number boxes without complaint.

In the save path, the move into a new club counts the target club's missing entries (num2) and goes ahead only when the list contains -1 and num2 > 2. A club with exactly two free slots is therefore refused, although the move uses only one. I want the threshold at num2 > 1. The confirmation message prints num3. Once the new slot is taken, one fewer remains, so the message should print num3 - 1. The other branch runs when the old club's box is unchecked. It always calls Remove on the person's value and then Add(-1). If the person is not in that club's list, Remove does nothing and the list grows by one, and ddd, the count, never drops. I would rather not touch the list at all in that case. So I guard the block with a check that the list holds the person's value, and I decrement ddd inside that block. That is the same shape btnCleanSquad_Click in the staff editor is getting, which keeps the two paths consistent.

The number boxes call LimitTo10000, LimitTo200, LimitTo20, LimitTo255 and LimitTo300000. These use Convert.ToInt16 or Convert.ToInt64 on the raw text, which throws on an empty string. The Int16 variants also throw on values above the Int16 range. I could catch the exception, but TryParse is cleaner: an unparsable or empty box skips the clamp, and a parsed value over the limit still gets replaced as before. Parsing into int or long also removes the Int16 overflow.

In the test, I prepare club 2 so it has exactly two free slots. I fill its links from index 1 up to SquadSize - 3 and set LinkCount to SquadSize - 2. Then I move Adam there. The existing check that both clubs keep Links.Count at SquadSize still applies. For Bruno, I make club 1 list him with a count of 1, uncheck the second club box, and save. After reloading, club 1 should read "/0" and club 2 "1,0/49". The repeated 1s need Distinct in the join so the expected string stays readable.

I also add an empty-text check to the date test. Typing "" into axm must leave it empty and raise no error dialog. That assertion only holds if the limit handlers tolerate empty input. I should probably look at other editors that call these static limit helpers, such as LimitTo200 and LimitTo20, so they benefit too.